The project has two hand-written, quote-aware string splitters. SplitEscape has its own loop that duplicates the existing Splitダブルクォーテーション splitter, except that its quote character is a parameter rather than always the double quote. Please remove the duplication so that quoting rules are maintained in one place. SplitEscape must keep its signature and its support for a caller-chosen quote character, keepQuote and StringSplitOptions.

SplitEscape walks the text with a quote-toggle flag. Separators inside quotes stay as text, and quote characters are skipped unless keepQuote is set. It always adds the final buffer, then drops empty entries with RemoveAll when RemoveEmptyEntries is passed. Splitダブルクォーテーション has the same loop, but it is hard-wired to '"' and its skip flag, removeD, means the opposite of keepQuote. My plan is to give that splitter a quote-character parameter and keep the existing overload as a thin wrapper that passes '"'. SplitEscape then calls the new overload with !keepQuote. Because the shared splitter returns a string[] rather than a list, RemoveEmptyEntries becomes a LINQ Where/ToArray, and otherwise the array is returned directly. The usings drop System.Collections.Generic and System.Text and add System.Linq.

The edge case I need to watch is the trailing field. The shared splitter's comment says a trailing empty field is not added, so "a," gives one field. The current SplitEscape loop always appends the last buffer, so it returns "a" and "". Callers of SplitEscape that use the default options probably need a look. Tests should cover a custom quote character, keepQuote both ways, a quoted separator, RemoveEmptyEntries, and a trailing separator.